Test setup for the per-user app data folder and the Firebird server is scattered across several test classes, and each sets it its own way. The app data redirect, server variable and permissions should be set once, consistently, before any test runs, so tests don't depend on which class loads first.

Right now PaymentOrderTests and SettingsMailTests each carry a ModuleInitializer that points XDG_DATA_HOME at a fresh "renrenor-appdata-" temp folder. PaymentOrderTests guards against overriding it if another initializer already set it, while SettingsMailTests sets it unconditionally, so the outcome depends on the order in which the initializers run. The Firebird setup is spread around as well: BackupTests' static constructor sets the server variable and calls umask(0), PortfolioCloneTests sets only the variable, and ImportExportTests sets it inside NewDb. Static constructors run only when a class is first touched, so a test that opens a database from another class could see a different environment.

I'll put it all in a single TestEnvironment module initializer. It sets XDG_DATA_HOME, the server variable and umask(0) once. It also provides helpers for a world-writable folder and a database built from statements, so the three database tests stop repeating that code. The duplicate initializer here then goes away. Anything checking this should show that every test sees the same temp app data folder, and that databases the server creates stay writable for it.